Two tests in the SSV test class, SSV_SaveBezSciezkiNadpisujePlikIDzialaPonownie and Odczyt_InfoKonsolaIKursorWierszy, open with the same five-line setup. Each builds the sample people table, saves it to a path, disposes it, and loads it back into a fresh table. I want that setup in one place so the tests are shorter and there is only one copy to keep in sync.

Right now each of the two tests calls Osoby() to build the sample table, saves it with Save(plik), disposes it, creates a new SSVTable and calls Load(plik). Only after that does the real test start: deleting a row and saving twice without a path in one, and checking ToString output in the other. The copies are identical and already sit next to another shared helper that returns a table. I'll add a static helper next to Osoby() that takes the file path and returns the reloaded table. Each test then gets the table from that one call.

The path stays a parameter and is not built inside the helper. Both tests still call Plik("osoby.ssv") themselves, and the first one probably needs the path afterwards to check the file. The helper has to keep the same order of save, dispose, then load. That way the loaded table still remembers the path it came from, which the parameterless Save() in the first test relies on. This is a pure refactor: the assertions stay as they are, and passing unchanged is the check.